The album import code uses names that make it hard to follow. The field holding the temporary album's file name reads like the name of an album. The loaded album is called `dlatemp`, the page blob size is a bare `n`, and the resolved file name is `finName`. Anyone reading the import path has to work out what each one means. I want these locals and the field to say what they hold, so the import flow reads clearly and is easier to maintain. Import behaviour, saved data and user-visible results must stay exactly the same.

The import worker builds a path from `outDir` and `_albumName`. That field is initialised to "Album.dat", so it is a file name, not an album name. The confusion gets worse a few lines later, where a local `albumName` holds the display name "Import_Album_" plus the date and time, which is then assigned to the album's `Name`. Having both `_albumName` and `albumName` in the same method invites mistakes, so I'm renaming the field to `_albumFileName`. The deserialized album is `dlatemp`, which suggests a temporary throwaway. In fact it is the album that gets marked as new, has its file refs converted, is renamed, is added to `ElmDataModel`, and is stored in `_album`. `importedAlbum` describes it better.

In `ConvertFileRefs`, `n` receives the blob size from `SBPixConverter.Convert(pix, out ...)` and is written to `PageDataSize`, so `dataSize` fits. In the reference-processing method, `finName` is the mapped file name returned by `_itemMap.Find` and prefixed with `outDir`. `newName` says it replaces the original path. I'm deliberately leaving the counter `n` in that same method alone. It really is a count that gets incremented, and renaming it widens the change without adding clarity.

I considered a broader cleanup, such as making the file name a constant or restructuring the path building. I'm keeping this to pure renames so behaviour can't shift. The string literal, the path concatenation, the `.map` extension derivation, the null checks and the cancellation check all stay as they are. `_albumFileName` is a private field. I still need to search the rest of this class for other uses of `_albumName`, probably in the export or cleanup code that writes or deletes that file, and rename those too or the build breaks. The other names are method locals, so nothing outside their methods is affected.

No new test is strictly needed for renames. Still, an existing import round-trip check should pin down the behaviour. It should confirm that the album still loads from outDir plus "Album.dat", that the map is read from the matching ".map" path, and that file refs point to outDir plus the mapped name. It should also confirm that `PageDataSize` equals the converted blob size, and that a cancelled import does not add the album.